AI cars have two problems. Creating them raises a Unity error because layer names are looked up while the script is being constructed. Their dodge manoeuvre never stops: they keep sidestepping and forget the lane they started from. Both need fixing so AI drivers start cleanly and dodge a limited number of times.

The field `visibleLayers` is initialised inline with `LayerMask.NameToLayer("Car")` and `LayerMask.NameToLayer("PlayerCollider")`. That means the lookup runs in the MonoBehaviour constructor, and Unity does not allow that call there. I'll leave the field declared without a value and compute the same mask in `Start`, after `base.Start()`. Anything that reads `visibleLayers` before `Start` would see an empty mask, so I still need to check whether any earlier callback uses it. `Awake` would also be valid, but `Start` is where the other setup already lives.

In the sidestep branch, `sb` is incremented and then reset to 1 before `moveToWayPoint`. That keeps `sb < 3` true forever. `olda` is also overwritten on every step, so the original waypoint offset is lost. The fix is to drop the reset and capture `olda` only on the first step (`sb == 1`). Then the counter runs out after three attempts and `olda` keeps the starting lane. A test should check that the branch runs at most three times and that `olda` still holds the value of `a` from before the first dodge.